When this command finishes, the host's post-execute step does not compare the two documents, so the comparison the user asked for never appears. The command should report that the host must compare the documents once it completes. Separately, the active-file refresh should depend on the right count of open documents.

Right now, on the success path, the command sets CommandExecuteStatus to eIWCommandExecuteStatusComplete and fills SelectedFiles, but it never says which file operation the host should carry out afterwards. The host's post-execute step decides whether to compare the two documents based on AttemptFileOperation. Because this path leaves that value untouched, the host has no signal to compare. The fix is to set AttemptFileOperation to WIAttemptFileOperationCompareDocument next to the status assignment, so both results are set together on the same path. I should check that no earlier branch expects to keep a different operation value. A test should check that a completed run reports the compare operation along with the selected files.

The active-file refresh is guarded by officeAddin.GetFileCount() > 0. That guard is meant to run only when at least one document is open. I will call GetFileCount(true) instead, which is probably the overload that counts what that comment means by an open document. I still need to confirm what the flag does before relying on it. If the count is zero, the existing ActiveFile stays as it is. A test should cover the refresh both with and without open documents.